Saved rows currently hold only a Uid and the connection text. There is no numeric id, no record of what kind of content a row holds, and no time it was added. Callers need all three so they can find, match and tell apart saved entries, for example a window layout versus a connection.

The saved-connection model today carries only `_Uid` and `Conn`. The saving code works with numeric adapter ids. After a new row is saved it wants to copy that row's `Id` back onto the adapter. It also compares a dictionary's `ConnsUid` against `adapter.Id.ToString()`. I am adding `BaseData` as a plain string property, so callers can filter rows by what they contain, such as the layout row marked `_WindowLayout_`. I am also adding `AddTime` as a `DateTime`. The `FILE_SAVES` table and the insert and update parameters in the data layer gain matching columns.

I am not adding a separate id column. `Id` is a view over `_Uid`: the setter stores `value.ToString()`, and the getter runs `int.TryParse`. Uid stays the one key, and a Uid that is missing or not numeric reads back as 0, which means not saved yet. Tests should check that saved rows come back with a non-zero `Id` and the expected `BaseData`. Whether `GetModel`'s `select *` mapping fills `AddTime` still needs a look.